When the game server stops answering while a training route is being fetched after clicking Start, the player should stay on the connection menu and the download window should close. It should not hang or move on. The ride test should cover this case before the successful ride.

The training-ride test currently covers only the happy path: it picks a starting point, clicks btn_Start and follows the ride through to the finish, the ranking, the ghost and the Strava upload. Nothing checks what the player sees if the server disappears during the route download. I want to pin that down. Fenetre_Download should end up hidden and the scene should remain Menu_Connexion. A window stuck open, or a move into a ride with no route, would leave the player with nothing to do.

To fake a vanished server I can start a GameServer.StandInServer in its own folder, dispose it at once, and point UnityEngine.Networking.HostMap.LocalServer at its now-dead BaseUrl through the setup action that Play accepts. I play this failed attempt first, using the same root and PlayerRun.DownloadRoutes. The normal ride follows. The ride's Play call probably doesn't reset LocalServer itself, so I still need to check that the harness does this between calls. The two seconds of waiting also need checking, to confirm they are enough for the failure to be handled.